The receiver and sender in Logics.Gates each hard-code the 64 KiB stream buffer size and the 2-byte message head length as bare numbers in several places. Both sides need to agree on these values and stay in agreement when either changes, so each value should be defined once and shared.

Right now the receiver builds its RecverStream with 65536 and wraps that array in a MemoryStream. BeginRecv defaults its length to 2, and after decoding a message it resets _length to 2 to read the next head. The sender does the same thing. It creates a MemoryStream with 65536, skips 2 bytes before packing, and subtracts 2 from the total to get the body length. These are the same framing facts repeated as literals. If someone changes one site and misses another, reads and writes will probably misalign with no visible error.

I'll add a shared MessageConst holding StreamBufferSize and MessageHeadSize, and replace each literal with it. BeginRecv's default parameter has to be a compile-time constant, so these need to be const and not static readonly. Behaviour should be unchanged. Other places that assume a 2-byte head probably need a look, for example the big-endian head write in Sender and the head decoding in the receiver. A round-trip test should pack a message, receive it, and check that the body length matches.